The method in the abstract Dialog class that applies scale and alpha from a 0..1 progress value uses opaque local names (num, num2, num3). That makes the scale and fade math hard to follow and review. Rename the locals so each says what it holds, with no change to how dialogs animate.

Right now the method takes the gap between Dialog.MAX_SCALE and Dialog.INIT_SCALE as num. It interpolates a scale into num2 from value and forces num2 to 1 when mDismissScalable is false, then passes it to m_Dialog.SetScale. num3 starts at Dialog.INIT_ALPHA, is immediately replaced by value, and is clamped to Dialog.MAX_ALPHA. Only when it differs from mCanvasGroup.alpha is it written back. The comments already describe this, but the names hide which value is which. I'll rename them to scaleRange, scale and alpha.

This is a pure rename, so I keep every statement and its order as is. That includes the odd initial assignment from INIT_ALPHA that is overwritten at once. Removing it is a separate cleanup and shouldn't be mixed into a naming change. The names are locals, so nothing outside the method needs touching. A test only needs to confirm the behavior stays the same: a value of 0.5 still gives 0.8 scale when scalable, scale stays 1 otherwise, and alpha is still capped at MAX_ALPHA.